The Part010 incident tests build IncidentManagementService and CloseTicketHelperService by hand, passing a fresh JournalService, loose platform services and even nulls. Because of that they never check what the module's registrator actually binds, so a wiring fault could go unnoticed. The tests should get these services from the container through their contracts, the way the platform start sets them up. Job 3 (the incident facade's status lookup) also needs coverage: it should return the incident's state, and -1 when the incident does not exist.

Today the Incidents property in IncidentJobsTests creates a new IncidentManagementService on every access. It passes a new JournalService, plus IDbProvider, IAccountService and the talnerex ISelfServiceOrder taken from the container. The close-dialog test builds CloseTicketHelperService(null, null). Both tests are bound to concrete BizLogic classes and their constructor signatures. Neither checks the registrations the fixture's platform start performs, and the null arguments only work while GetAffectedByIncident happens not to touch those dependencies.

I'll switch to resolving IIncidentManagementService and ICloseTicketHelperService through Service<T>(). That means importing the ServiceManagement and ServiceManager contract namespaces in place of the BizLogic services namespace. The sibling test classes (tickets, problems, call tracker) are getting the same treatment, so the fixture stays consistent. I prefer this over fixing the constructor arguments because the container resolution is what production uses, and it survives constructor changes. It does assume the registrator binds both contracts. That still needs checking, and if either binding is missing these tests should fail.

For job 3 I'll add a test that resolves IIncidentService and casts it to IncidentServiceNew, because GetStatus probably isn't on the interface. The cast also confirms which implementation is registered. The test should pin down two things: the seeded incident 10000000-0000-4000-8f15-000000000001 reports 200, and a random Guid with no row yields -1 rather than throwing. The existing assertions on affected asset and service stay unchanged, so they now hold for the container-built helper.